In the map coverage code's point-adding path, a local boolean is named `bFlag`. The name says nothing about why it is set, so the elevation-range and extents checks are harder to follow than they should be. Give it a name that says it means the coverage needs recomputing, with no change in behaviour.

In this method, `bFlag` is set in three places. One is when the point's z falls below `m_dLowElev`, another when it rises above `m_dHighElev`, and the third is in the branch that handles a point outside the current extents. Whenever it is set, `_HasNotFinishComputingCoverage` becomes true. The comments already explain each case as a reason to recompute the map, but the variable's name hides that. A reader has to follow it down to the final `if` to learn what it controls.

I'll rename it to `bRecompute`, which matches the comments and the field it drives, and keep the `b` prefix the code already uses. Every assignment and the final check need updating together. The logic, the conditions and the elevation updates stay exactly as they are. It's a local variable, so nothing outside this method is affected. No new test is needed. Any existing tests of coverage recompute after out-of-range or out-of-extent points should still pass unchanged.